Right now the makeup-scene test is the only one that checks that a well-played dance goes over 2000 and that Go On then saves and keeps the photo. Those two concerns are tangled together. The over-2000 photo path should be covered by a dance test that starts directly in the dance scene.

The makeup test starts in GameSceneId.Makeup and switches to the dance with WillSwitchNextScene. It plays with DanceTests.PlayTheDance(true) and checks that the makeup label shows "400". It then asserts the total is over 2000, clicks "go_on", waits for GameUIPopupPhotoContent, checks that the file at ScreenshotPath exists, shares to the photo album, and expects exactly one file in EtceteraAndroid.GalleryFolder. If the makeup handoff breaks, the photo coverage is lost along with it. I'll move the photo part into the dance test class.

The new test calls GameWorld.Start(GameSceneId.Dance) and PlayTheDance(true). It asserts the total is over 2000 with the value in the message, then runs the same Go On, screenshot and gallery steps and ends with NoExceptions. The makeup test keeps only its score check. I'll rename it and have it play with PlayTheDance(false), since it no longer needs the total. It still needs a look whether a dance started directly can pass 2000 without the makeup score's 400. I'm inferring that the well-played flag alone gets there.